Assigning the teacher count for a timetable slot fails because the query reads DayId and LectureNumber as int. Those columns in the loaded time table hold byte values, so the lookup throws a cast error. The query needs to match the real column types so teacher assignment works again.

The Cntxzy query filters dtTimeTable by DayId, LectureNumber and DivisionId, using Field<int> for all three. DataRow.Field<T> does not convert types: it unboxes the stored value directly. A column that actually holds a byte makes Field<int> throw InvalidCastException. Related code elsewhere treats DayId and LectureNumber as byte: it moves DayId from Int16 to byte and already reads LectureNumber as byte. So the fix here is to read both with Field<byte>. The comparison against int.Parse still compiles, because byte widens to int. DivisionId stays as Field<int>, which matches how other queries read it.

I could instead rewrite the query to compare ToString() values, which other code does. Typed access is clearer, though, and matches the sibling queries. If the column type changes again this breaks the same way, which probably means the schema source still needs a look. A test should run this assignment on a table whose DayId and LectureNumber columns are byte. It should confirm there is no cast exception and that the matching rows are selected.